Several UI scripts each carry their own file-local alias so that a bare `Skill` means the skill table type. The alias is easy to miss and inconsistent across files. Each file should state plainly which Skill type it uses, so there is no doubt and no per-file setup to copy.

Right now `EnhanceSkillLevelupAnimation` aliases `Skill` to `LANRIVEX.Tables.Skill`. It then uses the bare name for the `skillMaster` field and for the constructor call in `Initialize`, which builds the field from `afterItemInfo.Master.skill1` before calling `LevelUp`. The same alias appears in the result panel, the detail and confirm panel, the outline components, the old task view and `SkillExtensions`.

I could drop the alias and rely on the existing `using LANRIVEX.Tables;`. But the alias probably exists because the bare name is ambiguous in files that also import `LANRIVEX`, so that could fail to compile. I'll spell out `LANRIVEX.Tables.Skill` at every use instead, in every file that has the alias. That includes the extension method's `this` parameter and public signatures such as `SetSkillUI`. Their parameter type stays the same, so callers shouldn't need changes, though any other file using the alias still needs a look. Nothing about runtime behaviour should change. The check is a clean build, with the level-up animation still built from the after item's `skill1`.